Some local variable names in the add-in code are unclear: `exx` for a nested exception, `m` for a plugin's display name, and `targetType` for a method's return type. They should say what they hold, so readers of the UI-callback and plugin-manifest code don't have to guess. Behaviour must not change.

In the UI callback fallback, when posting fails, the action runs synchronously inside a try/catch. That catch binds its exception as `exx`, next to the outer `ex`. The two names differ by one letter and say nothing about which failure each one is. I'll call it `syncEx`, because it is the failure of the synchronous run. In the manifest name lookup, `m` holds the value pulled out under the "name" key, and `name` says that directly. The related change in the other file renames `targetType` to `returnType`, since it holds `m.ReturnType` and is only compared against `typeof(void)`.

These are pure renames of locals, so the log messages, the fallback to `pluginId`, the empty-string check and the void skip all stay the same. I should check that no outer `name` or `syncEx` in the enclosing scope would collide. C# would reject that at compile time anyway. No new test is needed. Existing tests for the manifest-name fallback and the callback fallback should still pass.